Several public names in the data layer and main window are misspelled or oddly cased. Examples are KeywordManager.KeyowrdBY, the refresh enum Runer, ChannelManager.InsertorUpdateChannel and GetChannelByid, VideoManager.GettabVideos, ComboBoxHandler.BindkeywordVideoCombo, and the brnAddRegion_Click handler. They are hard to find, easy to mistype, and they make the refresh and library tests read poorly. Callers should be able to use correctly spelled names: KeywordBy, Runner, InsertOrUpdateChannel, GetChannelById, GetTabVideos and BindKeywordVideoCombo. Every caller, including the tests, should build and behave exactly as it does today.

Today the refresh tests call KM.GetKeyword(KM.KeyowrdBY.ID, …) to reread keyword ranks. They run refreshes through m.RefreshDataFromYoutube(Task.Runer.Keyword) and the other Runer members. They seed channels with ChannelManager.InsertorUpdateChannel and check titles through ChannelManager.GetChannelByid. The library tests use the same channel insert, and they also use VM.GettabVideos for paging. The refresh helpers in the Task class use all of these names as well: GetKeyword for a single keyword, GettabVideos in UpdateVideoTab, and GetChannelByid plus InsertorUpdateChannel in UpdateChannels. The code behaves correctly. The problem is only the spelling: "Keyowrd", "Runer", "Insertor", "Byid", "Gettab" and "Bindkeyword" hide the names from search, and they invite typos whenever someone writes a new caller.

I am going to rename the declarations themselves and update every call site. I am not adding correctly spelled aliases next to the old names. Aliases or wrapper methods would keep old code compiling, but they would leave two names for each concept and the misspellings would keep spreading. These are internal members of one application, and the tests are the only other callers I know of, so a clean rename is cheap and the compiler will find any caller I miss. The Runer enum becomes Runner with its members in the same order. Nothing should convert it by number in a way a rename could break, but I will grep for casts to be sure. I am leaving the member name KeywodUpdateWitRegions alone for now, so its callers keep that spelling.

In the main window I am also tidying two smaller names. The field _lastindex becomes _lastKeywordComboindex, because it only ever holds cmbKeywordtext.SelectedIndex, and the new name says which combo it tracks. The handler brnAddRegion_Click becomes btnAddRegion_Click to match the btn prefix the other handlers use. That handler is probably wired up in the form's designer code, and possibly also in a .resx or event list. The subscription there has to be renamed together with the method, or the build breaks. If the subscription lives in a string somewhere, the button would silently stop responding, so that spot needs a careful look.

Other edge cases I am checking. InsertorUpdateChannel has overloads with two and with three arguments, and the tests call both: (list, false) and (list, false, true). Both overloads have to be renamed, and their parameter lists must stay the same. The same goes for GetKeyword's first parameter type, which changes from KeyowrdBY to KeywordBy without touching the ID member. I also need to search the other forms and helpers for every one of these identifiers, including BindkeywordVideoCombo, which may be called from more places than the keyword panel.

I will not change any logic. The SQL, the 50-channel batching in UpdateChannels and the rank computations stay as they are. That matters because the tests only prove the rename is safe if their expectations stay fixed.

The existing tests are the real check. After the rename, RefreshTests and LibraryTests should compile against the new names and still pass with their current assertions. That means the same region ranks, the same channel view histories and the same paging results from GetTabVideos. I will not add new tests, since the behaviour does not change. What has to hold is that the build succeeds with no old names left anywhere. I will also click the region button in the running form, because the compiler cannot prove a designer event hookup fires.